The login test that cycles through the three save options only checks the keep setting loosely. It looks for a word in the saved login file, and the word "email" is always there as part of the email tag. So it can pass even when the login dialog preselects the wrong radio button. I want the test to state exactly which option the dialog shows each time: whatever the previous login chose. The notifier's public read-only properties are also going away, so the failed-login check still has to read the popup's text.

Right now each step snapshots Config/login.xml before clicking menuLogin. After the dialog has been shown and filled, the step maps the captured shownKeep to "all", "email" or "nosave" and asserts the snapshot contains that word. This is indirect, and it is weak. The saved file always holds an email element, so the "email" check cannot fail. It also checks the file, not what the dialog itself put in front of the user, which is the behaviour I care about.

The better pin is to record, for every step, the radio the dialog should arrive with, next to the email and password it should prefill. The earlier login in this test leaves email-only kept, so the first step must show rdoSaveEmail with the email filled and the password blank. After choosing rdoSaveAll, the next step must show rdoSaveAll with both fields. After choosing rdoNoSave, the last step must show rdoNoSave with both fields empty. I add a fourth element to each step array and assert it against shownKeep, which lets me drop the file snapshot entirely. A short comment says each step shows what the step before kept, since that is not obvious from the table. The check after the loop, that the file ends holding the email, stays as it is.

Separately, the notifier form is losing its TitleText, ContentText and TaskbarState accessors. The failed-login assertion reads ContentText, so I switch it to the test helper's Get<string>("contentText"), as the notifier tests do. I keep the Visible check as it is, so the test still confirms the error text "mixiにログインできませんでした。" reaches the popup and the popup is visible.